In the slope calculation of LineMesh, the horizontal projections of the two cut vectors are named `startToEnda` and `endToStarta`. It is unclear what the trailing "a" means, which makes the slope math harder to follow. The names should say what the vectors are, with no change in behavior.

Inside the per-band loop, the code takes `startToEnd` and `endToStart` and flattens each one by zeroing its y component. It divides the original y by the length of the flattened vector to get a rise-over-run ratio. That ratio goes through Atan, is divided by PI, and the result feeds `thisSlope` via Mathf.Max. The flattened vectors currently end in an unclear "a", so a reader has to work out from the constructor that they are the XZ-plane projections. I am naming them for that role with a "Planar" suffix. This also matches the nearby comment about planar intercepts.

This is a rename only. The only uses of the two locals are the two `.magnitude` reads in the ratio lines, so those are the only other places to update. The math stays identical, including the case where the planar length is zero. I am making a similar clarity rename in ReactivePopcorn's collider loop. No new test is needed, but existing slope coloring should look the same.